The settings menu only half works. Changing controls, graphics, sensitivity or sound updates the saved preference and the button label, but the game itself does not change. The car controller keeps its old mobile input mode and button sensitivity. Graphics changes leave fog and the camera's view distance untouched. Turning sound off leaves the audio playing. After a restart the saved control type is not applied to the car either. Each setting should take effect in the game as soon as it is chosen, and again when the game starts, so the menu matches what the player actually gets.

Today the controls switch in SettingsManager handles each index by saving it through PlayerPrefsManager and setting controlsTypeButtonText to "Touch", "Tilt" or "Button". Nothing tells RCC which mobile input to use. The startup path that restores saved settings ends with its own switch and never reapplies the controls choice. So a player who picked Tilt finds the label reading "Tilt" after a restart while RCC_Settings still holds whatever controller it had before. I want each case to call RCC.SetMobileController with the matching mode: TouchScreen for 0, Gyro for 1 and SteeringWheel for 2. The restore path should then end by calling ChangeController with PlayerPrefsManager.GetControlsIndex(). Those cases only re-save the index they were given and set the matching label, so routing the restore through them is harmless. It is better than copying the mapping into a second place.

ChangeGraphics sets the quality level and the label, but nothing that depends on it. After the switch I'll turn RenderSettings.fog on only when the saved graphics level is 2. I'll also run the existing OptimizeShaders and OptimizeTerrain helpers and ask CameraManager.Instance.ChangeCameraViewAmount to update the view distance. The test expects farClipPlane to be 100 times (level + 1). I still need to confirm that ChangeCameraViewAmount reads the freshly saved level and not a cached one.

SetSensitivity already receives 1, 2 or 3 and sets the sensitivity in VehicleInputMapper. I'll also assign that value to RCC_Settings.Instance.UIButtonSensitivity so the on-screen steering buttons follow the same choice. ToggleSound flips the saved flag, the text and the sprite, but never touches audio. Both of its real branches should call SoundManager.instance.ToggleSoundSettings with the new state. That method probably drives AudioListener.volume, which I still need to check.

Tests should cycle each setting and assert the real effect alongside the label. For controls, that means RCC_Settings.Instance.mobileController moving TouchScreen, Gyro, SteeringWheel in step with the index. For graphics, it means farClipPlane and fog, with fog on only at High. For sensitivity, UIButtonSensitivity should be 1, 2 or 3. For sound, AudioListener.volume should be 0 when Off. A restart test should force the controller to TouchScreen, start with kept prefs, and find Gyro restored from the saved Tilt choice.